In the HTT clause definition dialog, typing into a clause cell that is not a combo box, such as the encodings value, does not mark the row as changed. The edit can then be missed when changes are applied or saved. Any edit to a clause row, through a combo box or a plain text cell, should flag that row as dirty.

The change handling in ClauseDefinition probably keys the row's dirty state off the edited cell's Tag being an HDTGridComboBoxObject. Combo selections go through gridHandleComboBoxSelection and mark the row. A plain text cell, like the encodings cell once the type is "Command Trigger 0" and the command is "RdSized", has a null Tag, so the edit is probably skipped or never reaches the row's state. The fix should be in the dialog's cell-change path and not in each caller. When the edited cell has no combo object, the handler should find the row's combo object and set its DataState to VALUE_STATUS.DIRTY, rather than casting the edited cell's own Tag. I still need to check how the dialog decides which cell holds the row's state, so that the lookup stays consistent with the combo path.

The test builds the dialog in debug mode and selects the trigger and command through the private handler. It asserts that grid[1, 6] has no Tag, which pins down the case being exercised. It then moves the current cell to (1, 6) and sets the renderer's ControlText to "0". The last assertion is that the combo object in grid[1, 2] reports VALUE_STATUS.DIRTY.